When a form searches the same collection more than once, as frmSceltaAnagrafica does, each new search keeps the conditions added for the previous one. The filters pile up and later searches return fewer and fewer rows, often none. A reload from scratch of a collection that a form is showing should keep the conditions it had when the form first showed it, plus the ones added for the current read, and drop those left by earlier reads. A plain refresh (Ricarica) should still repeat the current conditions unchanged.

Right now `Carica` reads with whatever is in `ListaCondizioni` at the moment it is called. Its first parameter is an unnamed `p1` that nothing inside the method gives meaning to. A form such as frmSceltaAnagrafica runs a search by adding filter conditions to the collection and calling `Carica`. A second search adds its own conditions and calls `Carica` again. Because nobody removes the first search's conditions, the where clause grows with every search and the results narrow toward nothing. The collection has no idea which conditions belong to it and which a form added only for one read.

To fix this the collection has to record two snapshots. The first is the conditions it had when a form was about to show it. `CaricaSePreparata` is the hook for that moment, so I take a copy of `ListaCondizioni` there, once, only if none exists yet. The second is the conditions used by the most recent read. When `Carica` runs again "from scratch", the leftovers are whatever was in the last read but not in the form's snapshot, and I remove exactly those. Conditions the caller added for this read are not in either snapshot, so they stay. I then record the new list as the last read. Because the tracking only starts once `CaricaSePreparata` has set the form snapshot, collections that no form shows behave exactly as before.

I give the first parameter a name, `vDaCapo`, with True as the default. That way existing calls with `True`, and calls that omit it, get the from-scratch behavior. I could have added a separate reset method that forms call before searching, but then every form would need changing and would have to remember to call it. Tying it to the existing parameter fixes the callers as they are. `Ricarica` is different: it is a refresh, and without a last SQL it currently calls `Carica(True, …)`. With the new meaning that would drop the conditions, so it must pass False to repeat the same read.

For edge cases, `Except` compares by reference, unless `CPerFiltro` overrides equality, which I should check. Reference comparison is what I want: the snapshots hold the same instances that sit in `ListaCondizioni`. If a caller removes a condition by hand between reads, `Remove` on an absent item just returns False, which is harmless. If the form snapshot exists but no read has happened yet, nothing is removed, and the first read sets the last-read snapshot. I still need to check the other callers of `Carica(True…)` that expect the conditions to build up across calls on a shown collection, and change any of them to pass False.

A test should prepare a collection and call `CaricaSePreparata`. It should then add condition A and load, then add condition B and load again with the default. After the second load A must be gone, and B plus the original conditions must remain. A second test should check that `Ricarica` without a last SQL keeps B. A third should check that a collection never shown by a form keeps every condition across loads.